Scene transitions are requested by passing raw scene-name strings such as "scenes:WorldMap", "scenes:Title", "scenes:Town", "scenes:Dungeon" and "Init" to GameSceneManager.addNextScene. These strings are repeated across the dungeon, town, world map, quest departure and title code. A typo or a renamed scene is not caught by the compiler and only fails at runtime. The naming is also inconsistent: "Init" has no "scenes:" prefix. Each scene name should be defined once and shared by every caller, so that transitions are checked at compile time and easy to find.

Today the dungeon scene sends the player on to the world map from several places: the return-to-map task, the final-round handler when processPostEvent reports nothing to run, the defeat dialog after AnalyticsUtil.Quest_Lose, and the point where progress reaches steps. Each of these passes the literal "scenes:WorldMap". The information dialog's close handler passes "scenes:Title". TownScene, WorldMapTownSymbol, QuestDepartureDialog and TitleScene hold their own copies of the same kinds of literals. Nothing ties these strings to the scenes that actually exist, so one wrong character fails silently until that path runs.

I want GameSceneManager to expose one named constant per scene: WorldMapScene, TitleScene, TownScene, DungeonScene and InitScene. Every call site will use these instead of a string. An enum would be stricter, but it would mean changing addNextScene's signature and whatever lookup sits behind it. That is a larger change than I need. String constants keep the API exactly as it is. The arguments after the scene name stay the same (null and false here, the param objects elsewhere), so behaviour only changes if a constant's value differs from the literal it replaces.

That is the main thing to watch. Each constant must hold exactly the value it replaces, including "Init" without the "scenes:" prefix. I should not tidy that value up here, because the loader probably depends on it. I also need to search the whole project for any remaining literal scene names so none are missed. A useful check is a small test that asserts each constant equals the previous string. A smoke pass over each transition would also help: quest return, defeat, clearing the final round, title fallback, town entry and quest departure.